Two crashes or corruptions come from the spellchecker wrapper. First, opening a text block with copyBlock set to 0 lets the engine keep a pointer into a buffer that only lives for the call. Second, splitting a returned buffer into strings throws once any entry is longer than MAX_WORD_SZ. Both should just work no matter what the caller passes or how long the entries are.

The OpenBlock wrapper passes the caller's copyBlock straight through to SSCE_OpenBlock. The block arrives as a builder that is marshalled only for the duration of the native call. If a caller passes 0, the engine keeps referring to memory that is gone once the call returns. Since no caller can make that buffer outlive the call, I ignore the parameter and always pass 1 so the engine keeps its own copy. I leave the signature alone so callers don't need to change. Callers that relied on 0 now pay for a copy, which is the only sound outcome anyway. Callers that pass 0 probably still deserve a look.

In bfrToStringArray, each entry is copied into a fresh char[MAX_WORD_SZ], and k - j indexes into it. An entry longer than that limit runs off the end and throws. That limit is a suggestion-slot size, not a bound on what the buffer can contain. I allocate one array of bfr.Length once before the loop, because no entry can exceed the buffer. This also stops reallocating on every entry. Reusing the array is fine because new string copies only the first k - j chars. A test should feed an entry longer than MAX_WORD_SZ and check the full string comes back, and should also cover an entry that runs to the buffer end with no terminator.